GetPictureThumbFilePath in the profile picture control runs ImageHandler.ExtractImagePath on the same smaller-picture value twice, once for the emptiness check and once for the return. The method should work it out a single time and return the same value it checks. It should behave exactly as it does now.

Right now GetPictureThumbFilePath gets getSmallerPicturePath() into a local named like a URL. It passes ImageHandler.ExtractImagePath of that local to IsEmptyProfileImagePath, and if the result is not empty it calls ExtractImagePath again to build the return value. That is duplicate work. It also means the value that passes the check is not literally the value returned. The two match only if ExtractImagePath is deterministic, which I expect but have not confirmed.

I will call ExtractImagePath once, keep the result in a local named smallerPicturePath since it holds a path, and use that local for both the check and the return. The existing comment still holds: an empty profile image path gives string.Empty. I am not changing getSmallerPicturePath or IsEmptyProfileImagePath. A test should pin both branches: an empty profile image gives string.Empty, and a real image gives the extracted path unchanged.